In a non-secret level, a small car whose cloud and windmill are not both at size 2 still takes the first branch of the car's Update chain and does nothing there. The later else branches, probably including the one that stops the drive, never run in that state. The car should fall through to them whenever the full drive condition is not met.

Right now Update checks only that the car's ScaleObject size is 0 and secretLevel is false. The cloud and windmill size-2 test is nested inside that branch. So when the car is small but the cloud or windmill is the wrong size, control enters the outer branch, finds the inner test false, and skips every else-if that follows. The secret-level branch cannot match there anyway. But any later branch is blocked, and judging by the killed flag that the drive branch clears, one of them probably kills the tween or resets the car. I still need to read that tail to confirm what it does.

The fix is to move the cloud and windmill checks into the first condition, so all four must hold to drive. Otherwise evaluation falls through. The drive body stays the same: the DOMoveX tween restarts every frame, activated limits the horn to one PlayOneShot, and killed is set to false. A test should hold the car at size 0 with the cloud or windmill at a different size, then confirm the later branch now runs and the horn stays silent.